In the emulator socket tests the simulated LIS peer is created first and the emulator second, so the emulator is torn down while the LIS is still listening, and the LIS is closed only after the emulator's window is gone. That is backwards from real use, where the host side goes away while the analyser emulator is still running and has to cope with it. The serial test being written alongside uses the other nesting. All socket tests should nest the same way: emulator outside, peer inside. Teardown should then be consistent and close to real behaviour.

Each socket test in this class opens `LisPeer` in the outer `using` and `Emulator` in the inner one. C# disposes nested `using` blocks from the inside out, so today the emulator is disposed first, while its connection is still up and the peer is still listening, and the peer is disposed last. The tests affected are the connect test, the start-validation test, the results-only theory, the query theory, the raw test and the HL7 test. All of them share this shape.

I want the emulator outermost and the peer innermost. The peer then closes while the emulator is still alive, and the emulator's own receive path sees the link drop, much as a real host hanging up. Only after that is the emulator's window shut. This matches the new serial test, which nests the same way. The serial connector change that turns a zero-length read into an `IOException` for a hung-up line points the same way: the emulator is now expected to handle a vanished peer while it runs. Tearing it down first never exercises that path. It probably also leaves its reader racing its own disposal, which could make teardown less predictable. I could instead have each test click disconnect before leaving, as the serial test does, but that adds steps to every test. Swapping the two `using` lines keeps each test body unchanged, since none of them depend on construction order. The peer is still built before any `ConnectSocket(peer)` call, and the query test still sets `peer.Reply` inside the block as before.

Nothing else in these tests needs to change. The existing assertions stay as they are. What the suite should show afterwards is that every socket test finishes its teardown without hanging or throwing when the peer disappears first.